When only a start date or only an end date is picked in the date filter, the entry-date condition is built with an empty bound. Rows are then not filtered the way the user expects. A range open on one side should keep every row on or after the start date, or on or before the end date.

Right now, when dateFilter1.SelectedValue has a value, the code always returns a BetweenOperator on colEntryDate.FieldName built from FirstDate and LastDate. If either date is missing, a null goes in as one end of the range. That probably doesn't behave as "no bound" on that side, so a half-open range filters wrongly instead of keeping its one real bound. The fix is to check for a missing end before building the Between. If only FirstDate is set, I return a BinaryOperator with GreaterOrEqual. If only LastDate is set, I use LessOrEqual. The operand is whichever date is present.

Inclusive comparisons match what Between already does, so a row dated on the boundary day stays in. The full range and the no-range path stay the same. A similar date-filter builder elsewhere has the same flaw and gets the same treatment. A test should cover each one-sided case, including the exact boundary day, and a full range that still uses Between.